Every enemy animation class built on HEnemyAnim has to implement the directional death playback, even when it only wants the plain first death clip. There is also no shared damage playback that gets the name of the collision that was hit, and no shared check for whether a damage clip is playing. The attack and death "is playing" checks cannot be overridden. Enemies need sensible defaults here, and special enemies need to be able to change them.

Right now HEnemyAnim declares PlayDead(forward, hitVec) as abstract, so every subclass has to write its own version. IsPlayAttack and IsPlayDead are plain non-virtual methods. IsPlayAttack checks m_Anim.IsPlaying against m_PlayAttackAnimName. IsPlayDead is true whenever m_AnimCtrl reports that it is playing anything. Subclasses whose clips or controllers work differently cannot change either check.

I want to make the directional PlayDead virtual, with a default that ignores direction and calls a new parameterless PlayDead. That one plays ms_AnimStr[eDead01] through the existing string overload. Keeping the two steps separate lets a subclass override only the plain death without touching the directional entry point. I'm also adding a virtual PlayDamage(forward, hitVec, moveSpd, coliName). Its default plays eDamage01 and then the idle from GetIdle(). That is the same two-call PlayAnim pattern the class probably already uses elsewhere, but the flag meanings still need a check. Alongside it goes a virtual IsPlayDamage that loops over eDamage01 through eDamage06 inclusive. That loop assumes those enum values are contiguous, which I need to confirm in the EAnim definition. IsPlayAttack and IsPlayDead become virtual and keep their current bodies.

Subclasses that already implement the directional PlayDead must now declare it as override, which they already do for an abstract method, so they should still compile. Any subclass that already has a method called PlayDead(), PlayDamage or IsPlayDamage with a matching signature would now hide the base method and get a warning. Those need a look and should probably become overrides. Tests should check that the default directional death plays the eDead01 clip, and that IsPlayDamage is true for each damage clip from 01 to 06 and false for others.